Every report form reads its field values by casting the record's Data to an object array before indexing it. If a caller stores anything else there, the form fails only at print time with an invalid cast. We want record data to be an array of values by type, so form code can index it directly and wrong shapes show up when building instead.

In this form, Generate writes four right-aligned amounts at columns 76 and 113 on lines 0 and 1. It gets them by casting record.Data to object[] and then each element to string. Many other forms repeat the same double cast: the export and import forms, the P_SRoMaj forms, and the Ogolem_KPGSZO_Og_Sz variant. Several of their comments state the contract ("must be an object array") instead of the type enforcing it. The cause is that OutputRecord.Data is probably declared as a plain object. The fix is to give it an object-array type in KMPRuntime, then remove the outer cast everywhere. Keeping the outer cast would still compile, but it would be redundant noise. Switching to typed wrappers per form would be far larger than the problem needs.

The per-element string casts stay. So a null element still prints as null, a non-string element still throws, and too few elements still give an index error at runtime. Any code that builds OutputRecord with a non-array Data must be updated, and I still need to check every such caller and the forms not yet touched. A test should build a record from a four-string array and confirm each amount lands right-aligned in its 15-wide field at the same columns as before.